When auto-connect is off at startup, no models are loaded. Connecting the scanner manually through the connect dialog still leaves the model list empty, so nothing can be inspected until the application restarts. A manual connect should load the configured models, the same way an automatic connect does.

At the end of the connect path in LoadScannerSettings, the code calls Init(Scanner) on each entry already in Models. That is fine after an automatic connect, where the models were loaded earlier. After Init with auto-connect off, though, LoadModels finds no scanner and leaves Models empty. So when ConnectScanner swaps in the dialog's scanner and stores its signature, the ForEach has nothing to initialize. Calling LoadModels there instead of re-initializing covers both cases. It reads the model settings file again and initializes each model against the current scanner, which probably also handles a changed scanner instance. It is worth checking that LoadModels builds a fresh list rather than appending, so a reconnect does not duplicate models.

The test should pin down the manual sequence. It writes a model file, checks that LoadModels gives an empty list while there is no scanner, sets the scanner and signature as ConnectScanner does, and then checks that LoadScannerSettings yields exactly MODEL0.